The shared globals and helper routines (the branch state, operator, branch number, paths, committee type, and helpers such as ZIP lookup, cycle start and transaction numbering) are now reached through ZipCodes.Functions, not VoterHelpers.Functions. In the voter file import window, the three branch-state checks that choose the import layout still point at the old location. They need to read the branch state from the new one so that the import keeps choosing the same columns per state and the project stays consistent.

VoterFileImport builds the aStru field list for an incoming voter file. It branches three times on whether GLOcBRNSTATE is found in slash-separated state lists. The outer list (NY/AL/WV/IL/HI/IN/ND/MA/OH/VA) picks the shorter layout. Inside it, the list without NY adds COUNTYNAME, and the list without NY and AL adds RNCID. All three checks read VoterHelpers.Functions.GLOcBRNSTATE. The MergeFrom files already move their references to ZipCodes.Functions, and two of them change their using directives to match. This file is therefore one of the remaining callers, and it probably stops compiling or reads a stale global if left alone.

The fix is to qualify all three calls with ZipCodes.Functions. I am not adding a shim in VoterHelpers or copying the global, because two homes for the branch state could drift apart and give different layouts in different windows. The logic itself stays as it is. In particular, Instr remains a substring test, so a value found anywhere in the list text still matches and not only whole codes. That is existing behaviour and this work does not change it. All three checks have to move together; missing one would make a single layout decision read a different global.

Other callers of VoterHelpers across the project probably still need a look. A test should pin down that NY gets neither COUNTYNAME nor RNCID, AL gets only COUNTYNAME, and VA gets both.